SetAll on the status flags ignores its argument: calling it with true still clears every flag, so callers cannot set all flags at once. Each flag should end up holding the value passed in, so that SetAll(true) sets them and SetAll(false) clears them.

SetAll(bool Val) currently assigns a hard-coded false to all seventeen flags, from Alarm through Trouble. It never reads Val. SetAll(false) therefore works by accident, and SetAll(true) quietly does the same thing. The fix is to assign Val to each property. The list of properties stays exactly as it is, so no flag is left out. I am keeping one assignment per property rather than looping over properties by reflection. The class uses plain named properties, and explicit assignments keep them readable and type-checked.

Callers that pass false see no change. Any caller that passes true, and probably expected the flags to become set, now gets that result. Those call sites are worth a look in case some code has come to depend on the old clearing behaviour. A test should call SetAll(true) and check that all seventeen flags are true, then call SetAll(false) and check that they are all false.